The voyage sheet cannot hold several values that the estimation windows edit and hand back. These are the ILOHC and the account it is paid to, a ballast bonus, emissions, a loadable quantity and a fuel type. It also cannot take in hire edited in the hire window or expose its vessel as vessel data. As a result, the view model and windows built on it cannot apply those edits, so the estimation screens fail to wire together.

The voyage sheet type currently ends with the navigation formula fields. It has no place for the ILOHC amount or its account, ballast bonus, emission, loadable quantity or fuel type. The voyage view model now needs to assign each of these from its dialogs, so I add them as plain properties. Ilohc is a nullable double because an unset amount has to stay distinct from zero. BallastBonus starts as a new instance so callers can read it without a null check, while the others may stay null. VesselData is a read-only alias of VesselSection rather than a second stored copy, so the two can never drift apart. The port charge fallback in the window code also relies on the vessel section standing in for vessel data.

SetHireData copies into the existing HireData instead of replacing it, so anything holding the sheet's hire object keeps seeing the change. If the incoming hire is null or is the same object, it returns early. I snapshot the items before clearing, because even a different object might share its Items list with the sheet's. A test should pin down that IsRepeated, FixType and the items carry over, and that passing the same instance or null leaves the items intact.